The world map opens every map from the start, because a debug switch meant for development is left on by default. A new player can jump straight to any map and skip the intended progression, and the demo's cap on how far a player can go is never really exercised. Maps should open one at a time: a fresh save sees only the first, and clearing a map opens the next one, marked as new. The demo should still stop at its last map. The tests should check this through real play rather than by setting game state by hand.

Right now `BelviriaGameData.openAllMap` defaults to true, so the world map builds every map no matter what the save holds. The world map test depends on that without saying so. It taps `map2` right after loading and expects "Green Land", which only works because everything is unlocked. The demo test never plays a map at all. It sets `curMapLevel`, `userLastMapLevel`, `userFinishTheLevel`, a lap time and `BelviriaResultController.fromMe` by hand, then calls `ShowTransitionSceneLoading` to fake the return from a result screen. That proves the "Demo Version Finish" branch can run, but not that a player actually reaches it.

The cause is just the default value of the flag. I could add checks in the map code to ignore the flag in release builds, but the flag is a plain static toggle next to `modON` and `openAllPortal`, and those already default to off. Setting it to false brings it in line with them and leaves the unlock logic to whatever already reads the user's last map level. Developers can still turn it on locally.

Once the flag is off, the tests have to earn their maps. I'll write a small `ClearMap` helper that works from the world map. It taps the map, dismisses the how-to screen, calls `BelviriaGamePlay.instance.StageSuccess()`, confirms the result, and closes the profile that the result opens, so the test ends back on the world map. The world map test then checks that exactly one `BelviriaMap` exists at the start. It still checks that the difficulty cycle and dragging work, then clears map 1. After that it expects a "NEW" indicator and that tapping `map2` shows "Green Land". It also checks that the profile button opens and closes from the world map. Finally it starts map2 and asserts the GamePlay scene, the current map id, and the stored pref, as before.

For the demo, the edge case is the last map. Clearing map 7 must not open an eighth. I'll get to map 7 the way a returning player would: leave to the main menu, write a save with last level 7 through PlayerPrefs, and press Continue. Then I'll assert there are seven maps before clearing map 7 and still seven after. I'll also assert that the log holds "Demo Version Finish" and `userLastMapLevel` stays 7. This depends on Continue reading that pref at the point I set it, which I still need to confirm against the main menu code.

The tests should pin down these facts: a fresh save shows one map, clearing a map reveals the next with its new marker, and the demo's last map stays the last. Other tests that tap a later map right away probably relied on the old default too. I need to check them and either clear the earlier maps first or seed the save.